The slider drawing and hit-testing code, like the other window-control elements, calls shared base helpers through names that say nothing: Fq for deriving highlight and pressed shades from a colour, and Cll and Hj for turning an element's position or size into a rectangular region. Anyone reading or changing these elements has to look up what each call does. The shared helpers are getting descriptive names, so every element must call them by those names and still build. Colours, highlight shading and element geometry must come out exactly as they do today.

In this slider element the colour work runs through context.Visuelembase.Fq. It takes a base colour and an integer and returns a derived shade, which is then masked with 4294967295. The highlighted track uses it with 215. The highlighted thumb secondary colour also uses 215. The scale bevel uses 90, 220 and 170. The default style derives DurationTicks and CurrentTicks from StartTicks with 80 and 180. The geometry work uses Cll to turn Position into a ChildSlots region before DeflateRegion. In the mouse path, Hj turns the size shape, with Extra1 and Extra2 copied from Position, into the area used for the pointer comparison.

None of these names tells the reader what the call does. The inline comments already have to explain that the highlight "uses Fq on the style colour". The helpers in the shared base are being given descriptive names. Fq becomes a brightness adjustment and both Cll and Hj become a single shape-to-rectangle conversion, so every call site has to move with them. The tab control, the spin and scroll controls, the date/time element and the list items show the same pattern, so this is one rename across the whole library. The slider is only one part of it.

I could keep the old names as thin aliases forwarding to the new ones. That would avoid touching every caller, but then two names would exist for the same thing, and readers would still meet Fq in most of the code. I would rather rename at the source and update all callers together, so the compiler flags any site I miss. The arguments, the 4294967295 masks and the order of the calls stay exactly as they are, and only the called name changes.

The part I need to check carefully is folding both Cll and Hj into one name. That is only correct if the two helpers do the same conversion. If Hj treats the Extra fields of a shape differently from Cll, then routing the mouse-handling call through the shared helper would shift the hit area. I will compare the two bodies in the base before merging them. If they differ in any way, I will keep two separately named helpers.

The comments in this file still say Fq, in the highlight note and in the note about the default style deriving its pressed and hover shades "through Fq". They probably should refer to the new name so they do not point readers at something that no longer exists. Those comments still need a look. Beyond this file, every other element calling Fq, Cll or Hj has to be updated at the same time. The hidden files include more of those, and I should search the whole project for remaining uses before calling the work done.

A test should check that behaviour does not change. It should render the slider's track, thumb and scale both highlighted and not highlighted, and compare the resulting PrimaryColor and SecondaryColor values with those produced before the rename. That includes the default-style DurationTicks and CurrentTicks derived from StartTicks. It should also check the rectangle computed from Position, both with SliderStyle equal to 10 and with another value. Finally, it should check that a pointer event over the thumb still resolves to the same element-relative position in the mouse handling.